The versioned bundled-LibreOffice branch of FindLibreOfficeAsync uses the locals programDir2 and installRoot2. The "2" suffix suggests a second value that does not exist, which makes the code harder to read. The names should say what they hold, and behaviour must not change.

When a versioned bundled LibreOffice is found, the branch resolves the full path of the executable. It takes the directory containing it as the program directory and that directory's parent as the install root. It then sets URE_BOOTSTRAP to a file URL pointing at fundamental.ini in the program directory and sets SOFFICE_HOME to the install root. The logic is correct. Only the numbered names are the problem, since they read as leftovers from copied code. I plan to rename them to programDir and installRoot, which only works if no other variable with those names is in scope in this method. I need to check the enclosing scopes of FindLibreOfficeAsync, because C# rejects a local that shadows one in an enclosing scope.

This is a naming-only change, like giving the master-page local in AssignBlankPagesToLeftLayout a descriptive name. Nothing else needs to change. The existing tests cover it, as long as they check that both environment variables and the returned path stay the same.